The translation page's start button does nothing today. Starting a translation returns at once without checking anything or translating any file, and stopping leaves the page's progress bar wherever it was. Starting should need the user's API key and report a readable error when none is stored or the stored one is not usable. It should then translate the files the user picked, or every file when none are picked, in the project's source and target languages. Stopping should put the bar back to its waiting state. Until this works, the plugin cannot translate anything from the page.

In `ProjectTranslationHandler`, `StartTranslation` and `StopAsync` each only await `Task.Delay(1)`. The page's payload is ignored, and nothing reaches the translation workflow. The constructor takes only the `IProjectTaskQueue`, so the handler has no workflow to hand work to. That is the cause: the bridge routes the page's start call into a method with no body. I will pass an `ITranslationWorkflow` into the constructor. I am giving it a default of null so that existing construction sites still compile. Any site that actually starts translations has to supply a real workflow, and I still need to check which sites those are.

`StartTranslation` first reads the key from `ApiKeyStorage.AiConfigProvider`. If the key is missing, it throws with `str_info_activatefirst`, and if the provider rejects it, it throws with `str_err_invalid_apikey`. Both messages already exist as resources, so the page shows wording the user already knows. For the start data I will reuse `BuildStartPayloadAsync` rather than assemble it again. If that returns null, I throw `str_error_selectfiles`. The page's file list and single-file flag replace the built ones only when the page actually sent files; an empty list means "all files". The language names come from the project info, with the target languages joined by ", ".

The QA data is the handler's `QaData` when there is one, otherwise a new `QAData`. On it I set the selected file paths, the known AI models, and the AI configuration. The configuration comes from the service config only when none is set already. The workflow then receives the QA data, the start payload and the handler itself, which it uses to report progress. On the workflow side, `ValidationHelper.GetProjects` and the new per-file loop that reports progress are changing together with this. `StopAsync` now reports `str_info_ready2trans` with progress 0 and indeterminate set, so the bar returns to waiting.

Tests should run under the per-test registry key (`TestSettings`), so the user's stored settings stay untouched. One test starts with no key stored and expects the activate-first error. Another sends a subset of files and checks that only those paths reach the workflow and that the language names are filled. A third checks that `StopAsync` reports zero, indeterminate progress.